Several locals across the combat, hero and UI scripts have meaningless names such as nextPosition2, v, fd, a1/a2, vect1/vect2 and integer. This makes the targeting and status logic hard to read and review. They should get names that say what they hold, with behaviour left exactly as it is.

In the Arms trigger check, nextPosition2 is the projectile's next position with y forced to 0. It is compared against each enemy in GameManager.heroDic[enemyTeam]. The first enemy within triggerSize is picked, and after that any strictly closer one replaces it. The "2" suffix hides that this is the ground-projected point. I want to call it nextGroundPosition. The same pattern is copied in frost and xiaoming_Attack, so those need the identical rename to stay consistent.

Elsewhere I'll give other opaque names meaning. The LineLook parameters become start and end, the GuideMask a1/a2 become centerX/centerY, and fd becomes allExpired. The instantiated v becomes go in one place and deathEffect in another, and ActiveMovePosition's integer becomes moveState.

This is rename-only. The <= versus < comparisons and the mixed && / || precedence in the condition stay exactly as written. I won't add parentheses, because that would read like a logic change. Every use inside each scope must be caught, or the code won't compile. A test should confirm that target selection and status resets behave the same as before.